The garage needs three fixes, each covered by a test. Starting the garage or the desk scene should bring up only that scene's own game, with the garage showing its ready message and the desk showing its day counter. A paused work clock should stay paused, at the same minute, after a restart. If the main save is corrupted, the game should fall back to a genuinely older copy, not one as new as the current save. These matter because players expect pause, progress and recovery to behave predictably.

The restart test pauses time and then immediately resumes it before restarting, so it never checks that the paused state survives a reload. I want the test to pause, note the whole work minute, restart, and then require that `S.ClockPaused` is still true and that `S.WorkMinutes` is unchanged. If either is lost, a player who paused before quitting comes back to a running clock, which is the bug I am after. After that check, the test resumes through the phone settings, closes the menus with Escape twice, and waits for the autosave. The phone is probably modal, so closing it is likely needed before time runs again.

The recovery check was too loose. It accepted a recovered minute anywhere from 1 up to the current minute, so a backup that matched the latest save would still pass. Once the main slot "Kadeverhuur.Garage.v1" is corrupted, the value loaded from the "previous" slot should be strictly older. I bound it at the current minute minus one and read the minute after the autosave wait, so that the comparison uses the newest save. Whether the save code really rotates the older copy into "previous" before writing still needs a look.

For the start screens, I assert that no `DepotGame` exists in the garage and no `GarageShift` exists in the desk. This catches one scene's bootstrap creating the other's game. I also check the garage's "De garage is klaar." message and the desk's "01 / 14" so each scene is visibly in its expected state. Separately, an overdue return that is settled without damage should deduct nothing and leave cash unchanged.